The default paging values for entity and entity-definition queries are written as bare literals (skip 0, take 25, iterator page size 50). They are repeated across interfaces, abstract base classes and implementations. A default could drift between an interface and its implementations without anyone noticing. Each default should be defined once so every signature and internal caller agrees.

Right now the entities client interface declares GetByDefinitionAsync and GetIdsByDefinitionAsync with skip = 0 and take = 25. The implementing class repeats those literals. The definitions side does the same for GetRangeAsync and GetRangeIdsAsync, and uses 50 for CreateEntityDefinitionIterator and CreateEntityDefinitionIdIterator. The web client also hardcodes 50 where it builds an iterator to look up definitions by name or id. C# optional parameter defaults are baked in at the call site, and an interface default is independent of the implementation's. Nothing keeps these copies in sync.

I'll reference shared compile-time constants: Defaults.Entities.Skip/Take, Defaults.Definitions.Skip/Take and Defaults.Iterating.PageSize. Optional parameter defaults must be constants, so static readonly fields or configuration won't work. Separate groups for entities and definitions let them diverge later on purpose. The values should stay 0, 25 and 50 so current callers see no change in behaviour. Tests should check that calls without arguments still request those values. A reflection check would also help, confirming that each interface and its implementation report the same default values.